The routine in SFBM_CFGHDR that builds a config file's checksum, trailer and padding, and the routine that fills the 256-byte byCfgFile table, are harder to read than they need to be. They use an if wrapped around a do/while, a ref local for a plain array write, and layers of casts that do nothing for normal lengths. I want them rewritten in plain, direct form so reviewers can check the checksum, trailer and padding rules at a glance. The output bytes must stay exactly the same.

The checksum loop XORs every byte of byCfgCnt into checksum. It is written as an if guarding a do/while with the same condition, which is just a while loop spelled out the long way. The fill loop for byCfgFile takes a ref to each slot and then assigns through it, when indexing the array directly says the same thing. The trailer's high length byte casts length to ushort before shifting it. The padding size goes through long and ulong before reaching the array constructor. None of this changes the result for the lengths this code handles. It only hides the arithmetic the comments describe.

I'll turn the guarded do/while into a single while. An empty input still skips the body and leaves checksum at 0. I'll write byCfgFile[index] directly, drop the ushort cast in the shift, and compute padding as 64 - (length + 8) % 64 in plain integer arithmetic. Dropping the casts depends on length being a non-negative value that fits in 16 bits. That is probably already true, since the loop counter is a ushort compared against length, but I still need to check the declared type of length. Even if it can exceed 65535, the final byte cast keeps only bits 8 to 15 of length either way, so removing the ushort cast would not change the output. The (int) casts on the ushort index are also redundant, because the array indexer accepts it as is. The do/while in the fill loop stays, since 256 iterations always run.

Tests should pin the output bytes. An empty input should give checksum 0 and 64 bytes in total. A 56-byte input should get 64 bytes of padding, and a 100-byte input should come to 128 bytes in all. The trailer should carry its fixed leading bytes and a big-endian length, and byCfgFile should hold index % 16 at every position.